Each sub-binder derives its serialized type name from a C# class name, so renaming or removing an unversioned DTO class would quietly change which stored names bind, or stop the build. The names that persisted data carries should stay fixed whatever the classes are called.

In this binder, `BaseTypeName` is `nameof(UserEquationListItemDTO)`. The try-to-type method first rejects any name that does not start with `BaseTypeName`. It then binds only the exact string `nameof(UserEquationListItemDTO)` plus `_V1` to `typeof(UserEquationListItemDTO_V1)`. So the name on the wire depends on a symbol. If that class is renamed or dropped, which is probably planned alongside this, the binding changes or no longer compiles. Old data stays tied to the old string either way.

I'll make `BaseTypeName` the literal "UserEquationListItemDTO" and build the exact check from `BaseTypeName` + "_V1", so one string drives both tests. I won't switch to `nameof(UserEquationListItemDTO_V1)`. That would still tie the name to a class. The same edit goes into every sibling binder. Tests should check that "UserEquationListItemDTO_V1" resolves to the `_V1` type, and that a different record's name does not bind.